Several test classes each build their own BouncyCastle certificates: the signer tests make a self-signed RSA cert and export it through PKCS#12 to get an X509Certificate2 with a private key, the stdio tests have their own store-backed certificate class, and the certificate tests carry key and cert helpers. The generation code is copied with small differences in key size, serial numbers and extensions. I want all test certificate creation to come from one shared place, so a fix or tweak to how test certs are made applies everywhere. Test behaviour should stay the same.

Right now SignerTests keeps a private static CreateCertificate that builds a 2048-bit RSA key pair, a self-signed cert with serial one and subject "CN=eSign Signer Test", valid from a day before to a day after now, signed SHA256WithRSA. It then pushes the cert through a Pkcs12 store with password "pw" and loads it as an exportable X509Certificate2, because Mono has no CertificateRequest. The stdio tests and CertificateTests hold close copies of the same steps. That duplication is why the BouncyCastle usings pile up at the top of each test file.

The shared helper class takes NewKeys, MakeCert and a WithPrivateKey(subject) that does the PKCS#12 round trip. SignerTests only needs the last one, so Cert becomes a single call and CreateCertificate goes away, along with the Asn1.X509, Crypto, Generators, Operators, Math, Pkcs, Security and X509 usings. Org.BouncyCastle.Tsp stays because the timestamp checks still need it. I could have kept a local wrapper in SignerTests, but that would just be another copy. Putting the stdio store logic behind a TestStore that CertificateTests also uses keeps key-container handling in one place.

Two behaviours shift slightly. The shared NewKeys uses 1024-bit keys, not 2048. MakeCert picks a random 64-bit serial instead of one, and it adds a CA BasicConstraints extension when it self-signs. For signing and verifying with SHA-256 this probably doesn't matter, but I still need to check that the signer code doesn't enforce a minimum key size or reject CA certs. The validity window stays yesterday to tomorrow, and so does the subject. A test should still show that Cert.HasPrivateKey is true and that a PDF signed with it verifies, timestamp token included.